When an XPDL package is loaded, the test only checks pools, lanes and workflow processes, so there is no proof that its message flows come through. The test should confirm that message flows are read correctly, including their targets and whether their names are valid.

The test loads a sample package and asserts on pools, lanes and workflow processes. It has no assertion on message flows, so a package whose message flows are dropped or misread would still pass. I am adding checks right after the lane assertions. They read package.MessageFlows.MessageFlows_Group and expect two entries. The first entry's MessageFlow.Target should be "b1". The second entry's MessageFlow.IsValidName should be false. The nesting, with a group list whose items each wrap a MessageFlow, is probably how the model represents XPDL's choice content, so I follow that path rather than a flatter accessor.

This probably needs the sample XPDL input to contain two message flows: one targeting "b1" and one whose name fails validation. The model classes may also need the MessageFlows property and the IsValidName check to be in place, and both are worth confirming. The assertions pin down three things: the count, the Target attribute mapping, and that name validation rejects a bad name rather than passing it silently.